The private helper that tears down an interstitial ad after it fails or finishes is named with a typo ("Interstital"). That makes it awkward to search for and looks careless. Rename it so the spelling is correct. While in that spot, tidy the replacement step a little. Behaviour must stay exactly the same.

Both OnInterstitialFailed and OnInterstitialFinished call CleanupInterstital. Failed passes checkReplace false and Finished passes true. The helper casts sender to UnityFriendlyGoogleInterstitialAd. When checkReplace and info.cacheAutomatically are both set, it creates a fresh ad with CreateInterstitialAd(index) and stores it in interstitialViews[index]; otherwise it takes the else path. The only problem is the misspelled method name. I'll rename it to CleanupInterstitial and update both call sites in this file. Since the method is private, no other caller should break, though a quick search for the old spelling elsewhere is still worth doing.

In the replacement branch, the local newAd exists only to be assigned on the next line. I'll assign CreateInterstitialAd(index) straight into interstitialViews[index]. The order and result are the same, so this is only a cleanup. No new test is needed. Existing coverage, if any, should still confirm that a finished ad with automatic caching is replaced and a failed one is not.